The transition classes carry casts that do nothing. Shader.Find already returns a Shader, and a Texture2D is already a Texture, yet each transition still writes "as Shader" and "as Texture". These casts are noise and produce redundant-cast warnings. Remove them everywhere without changing how any transition behaves.

In this transition, shaderForTransition returns Shader.Find("Quarafen/Transitions/LinearBlur") followed by "as Shader". Shader.Find is already typed to return a Shader, so the cast does nothing. When the shader is missing, Find returns null, and the cast passes that null through unchanged. The same holds where the captured screen goes into the material. captureScreen yields a Texture2D, which is a Texture, so SetTexture("_NextTex", nextTexture) compiles as is, and "as Texture" adds nothing. Dropping both casts leaves the types, the null handling and the behaviour exactly as they are. I am not adding an explicit cast or a null check, because that would go beyond removing the casts.

The same pattern is copied across the other transitions: CrossHatch, CircleOpening, FadeTexture, Dreamy, DoomScreen, FadeTextureColor, FadeTextureFlash, CrossZoom and DirectionalWipe. I am cleaning all of them together so they stay consistent. This is a pure cleanup, so there is nothing new to test. The check is that the project compiles without the redundant-cast warnings and that the transitions still run as before.